A round bar or round board saved to a project file should reopen with the size it was saved with. Today, reading the size back splits only on a comma, while writing uses the string table's separator. When that separator is not a comma, the saved length or thickness is lost or misread, or reading throws.

In _2xRoundBoard, GetSizeText joins X, Y and Z with StringTable.я(), but SetSizeText splits on a hard-coded comma. SetRoundModesText and SetRoundValueText do the same, and so does the matching cylinder class. The two sides only agree while that separator happens to be a comma. My fix is to make every reader split on StringTable.я() with StringSplitOptions.None, so each setter mirrors its getter. I could instead force both sides to use a comma, but the writers already rely on the table separator, so matching the readers to them is the smaller and more consistent change. The doc comments that describe the comma caveat need rewriting as well. float.Parse still follows the current culture, and I am not touching that here.

For the test, I save a _2xCylinder and a _2xRoundBoard through ProjectFile and read them back. Then I assert that the cylinder's Size.Z of 0.9 and the board's Size.Z of 0.015 survive the round trip. The temp file is deleted in a finally block.